Scanning a new marker while the previous game is still loading can leave the wrong game on screen, because the older load's cleanup stops the newer one. The vuMark id list is also touched from several threads without coordination. Pressing Next on the instruction screen more than twice keeps queuing scene loads. The newest scan should win, the list should stay consistent, and extra Next presses should do nothing.

In the finally block of the game-state thread, the code checks `_myGMThread.IsAlive` and calls Abort on it. That field is shared, so if a second scan has already started a new thread and stored it there, the finishing first thread sees the new thread alive and aborts it. The later scan's game then never loads. The right test is whether the field still points to the running thread. I will compare `_myGMThread` to `Thread.CurrentThread`, so a thread only ends itself and leaves a newer one alone. The UI thread in UIController follows the same pattern and needs the same fix. Its exception path also aborts the UI thread from inside the card loop, so I will drop that.

`vuMarkIdList` is cleared in the quit path here, appended to by the post thread, and walked by the menu. I will lock every access on the list itself, and the menu will iterate over a copy. In OnNext, a bare `else` starts a new load on every press after the first, so I will limit the load to `instructionIndex == 2`. Tests should cover these cases. First, scan one marker, then scan a second before the first game-state reply arrives; the game that ends up loaded should be the second one (ID and state). Second, a repeated post should add no duplicate id. Third, opening the menu while a post is running should still list the games.